The payment dialog (Cobro) and the cash-count dialog (Arqueo) are not released once they close. Our register tests have to grab each dialog and dispose it by hand after a payment, a return or a count. The real program has no such cleanup, so closed dialogs pile up. What happens to them after a garbage collection is unclear. A paid or cancelled payment screen should be disposed by the program itself, and the menu and cash-closing screens should keep working afterwards. The tests should not need to clean up after the application.

Today the `Movimiento` helper in the register tests registers a callback on `Dialogos` for the `Cobro` form. The callback stores the form in a local and forwards it to the caller's `pagar`, and the helper calls `cobro.Dispose()` after `ent.Button15.PerformClick()`. The return test does the same around `Tecla(dev, Keys.F10)`. `Arqueo_DevuelveLaSumaDeLoContado` captures the `Arqueo` dialog and disposes it after `ArqueoYA()`. Every one of these manual disposals exists only because the application leaves the dialog alive after its modal loop ends.

The cause is probably that the production code shows these forms with `ShowDialog` on a new instance and then only reads their results. A modal form is hidden, not disposed, when it closes, so its handle and controls linger until a finalizer runs. The tests cover this up, which means nothing checks how the program behaves when a later garbage collection finalizes such forms.

The fix belongs in the callers that open `Cobro` and `Arqueo`. Each should wrap the instance in a `Using` block, or dispose it explicitly, once the values it needs have been copied out. Adding more cleanup to the tests would be the wrong direction, because it is exactly what hides the problem. I need to check every caller of `Cobro` and `Arqueo` for the same pattern: the movement screen, the return screen and the cash-count path. Each must read the form's fields before disposing it, so that amounts like `MontoPagar`, `Contado` or the payment detail are not read from a disposed control. The cancel path needs the same treatment as the paid path. With the program owning disposal, the test helpers can shrink. `Movimiento` can hand `pagar` straight to `d.Al(Of Cobro)`, the return test can use a one-line lambda, and the `Arqueo` test no longer keeps a reference at all.

Something unrelated also shows up in this file. The kardex expectation for product 1 changes its final stock from "5" to "35". The reference data apparently now seeds an opening stock for that product, and other suites stop loading their own stock for the same reason. So the `IFin` assertion has to follow the fixture while `CTomas` and `Movimientos` stay at "5.000".

The new test should drive one paid movement through `Movimiento`, clicking `Button1` on the captured `Cobro`, and assert `cobro.IsDisposed` without any disposal in the test. It should then call `GC.Collect()` and `GC.WaitForPendingFinalizers()` to flush anything left over. Finally it opens the cash-closing screen from `menu.Button12` and checks that `CajaCierre.DataGridView1` holds exactly one row. That proves the program is still usable and that the movement was recorded.